Code that builds issue screenshots compares the view settings' appearance `Type` and `Isolation` integers against named values that the settings classes do not define. The result is unreadable magic numbers, or code that will not compile. Give those stored integers named meanings that match what the settings UI writes. Callers can then test for "scheme", "all invisible" or "no isolation" by name.

In the settings class, `AppearenceStruct.Type` and `ScreenshotSettings.Isolation` are plain ints. The screenshot code wants to compare them against `TypeEnum.Scheme`, `TypeEnum.AllInvisible` and an isolation "None" value, but no such names exist in these classes. The values actually stored come from UI controls. The appearance dropdown writes 0 for all white, 1 for all invisible and 2 for scheme. The isolation radio group writes 0 for none and 1 for isolate. I'll nest an enum next to each property with exactly those numbers and note where the values come from.

I'll keep the properties as int rather than retyping them to the enums. Serialized data and the UI bindings probably depend on the int shape, so callers cast, e.g. `(int)TypeEnum.Scheme`. I leave 0 unnamed in `TypeEnum` and only mention it in the comment. Any other isolation values the radio group might write still need a look. A test should confirm that the enum numbers match what the dropdown and radio group persist, so the scheme and bypass checks keep working.